Two bugs in the multi-select tree view control. A node whose text ends with ")" but has no "(" is treated as a "Song Title (Rating)" node, and its rating parsing goes wrong. Also, a plain click with no Shift or Ctrl leaves nothing selected when it should select the clicked node.

The star-rating branch runs whenever the trimmed node text ends with ")" and does not start with "(". It never checks that an opening parenthesis exists. The code then locates the closing and opening parentheses (oddly named startRating and endRating) and takes the text between them. For text like "Track 5)", the opening index is probably -1, so the substring arithmetic breaks or produces garbage. I'll add a Contains("(") test to the guard so these nodes skip the rating path and fall through like ordinary nodes. That is simpler than sanity-checking the indices later. "Song ()" still passes the guard, and I'd want to check separately that an empty rating is handled.

In the mouse-down path, a click with neither Shift nor Control clears SelectedNodes and adds nothing back, so the clicked node ends up unselected. Adding e.Node immediately after the clear gives the usual single-select behaviour. I still need to check that the code further down does not add the node a second time or toggle it off. Tests should cover three cases: "abc)" does not go through rating parsing, "Song (8)" still parses, and a plain click leaves exactly that one node selected.